The grid's code no longer compiles. Several calls pass arguments by name, but the names don't match the parameters they target: the begin-edit call when a combo cell opens, and the copy-row calls from the toolbox menu. The grid needs to build again with the same behaviour as before: the same copies and the same edit events.

Right now the combo-cell path calls RaiseBeginEditEvents with a named argument editMode: false. The three toolbox handlers call CopyRows with rowCount: set to 1, or to the count parsed from txtCopyMultiRowsNumRow. The compiler rejects named arguments that don't exist on the target method. The parameters on those methods are probably raiseStartEdit and numRow. Other files show the same kind of drift: openList and openEditor versus openDropdown on ShowComboEditorForCell, and tabToGridOnEdge versus byTab on CommitFromGrid. Those call sites need the same fix.

I could rename the parameters in the declarations instead. I'd rather align the callers with the declared names. That is a local, mechanical fix. Renaming the declarations would affect every other caller across the partial files, and some of those already use the declared names. The values stay the same: false for the begin-edit flag, 1 for single-row copies, and Math.Max(1, parsed) for the multi-row case. So non-numeric, zero or negative input still copies one row. The ignored-close try/catch stays as it is.

Verification means a clean build first. After that, a quick check that copying one row and copying several rows still append the expected rows. Opening a combo cell should still go through the begin-edit path with the flag set to false.